The presenter properties that feed the claim header still read the client's name, the home and property addresses, the mortgagee, and the coverage and loss information through EstData.Project. The estimate data now exposes the claim document as EstimateDoc, so these accessors point at a member the current model no longer offers, and the presenter layer does not build cleanly against it. The insured name, address lines, mortgagee, policy forms and building coinsurance should come from the estimate document, with exactly the same formatting and fallbacks as today. That keeps the claim screens showing correct values.

Every getter in this presenter starts from EstData.Project. ClientName returns Project.Client.Name. The street and city/state/postal getters look up an AddressDoc in Project.Client.Addresses, keyed by RS.XC_CM_HOME or RS.XC_CM_PROPERTY. The mortgagee comes from Project.Client.Mortgages.GetSingleMortgagee(). The forms text reads Project.Adm.CoverageLossInfo: when there are zero or one forms it shows the list directly, and when there are more it shows a bracketed "multiple" marker. The coinsurance getter takes the first coverage from CoverageLossInfo.Coverages via GetFirst(false, out building).

The estimate data type now calls the document EstimateDoc instead of Project. The fix is to swap that one root and leave the rest of each chain alone: Client, Addresses, Mortgages, Adm and CoverageLossInfo keep the same names beneath it.

I thought about caching the document in a local or adding a helper property on the presenter. I'm not doing that. The sibling presenters make the same mechanical rename: the dates and claim-number presenter, the coverage-info accessor on _model.EstData, and the merge-list and photo code. Keeping this file the same shape as those keeps the change easy to review. Each getter re-reading EstData on access also keeps the current behaviour whenever the estimate is swapped out.

Nothing about the logic should move. The address getters still fall back to their blank branch when the localized key is missing. The forms getter keeps its `<= 1` comparison. The coinsurance getter still checks building for null after GetFirst succeeds. Some of the same batch is not a plain rename: enum members such as FloodFlag.ContentsWks and AdminFlag.GeneralLoss change, some foreach loops get explicit element types, and a photo model block is fenced off with `#if false`. Those edits live in other files, so I only need to confirm this file has no enum or `var` usage that relies on the old model. I should still check whether CoverageLossInfo, Client and the Mortgages helpers are reached the same way under EstimateDoc. The names line up in the other presenters, but I want to see it against the model.

For tests, I'd build an estimate whose EstimateDoc has a client with a name and addresses stored under the home and property keys. The tests should confirm:
- the street and city/state/postal strings come back for each address type;
- both are blank when the key is absent;
- a single form is shown directly and two forms give the "multiple" marker;
- the first coverage's coinsurance is scaled to a fraction.